The private sign-character array used when wrapping signed operands in parentheses is misspelled as "signCharactors" in several IV tracer test setup transcribers. Fix the spelling everywhere it appears, so the code reads correctly and searches for the right word find it. Behaviour must not change.

In this transcriber, TrimOperand trims the operand and calls IndexOfAny with a static readonly array holding '+' and '-'. If the first character is a sign, it wraps the operand in parentheses so that something like "a - -V1" does not put two operators next to each other. The array is named signCharactors. It is only a typo, but it gets in the way when reading and searching the code. The same misspelled field and the same kind of check also appear in at least two other transcribers, including AgE5270BIvTracerTestSetupTranscriber.

I am renaming the field to signCharacters in each class and updating its single use in that class's operand-trimming method. The field is private in every case, so nothing outside these classes can depend on the old name. The array contents and the parenthesizing logic stay exactly as they are. A clean build is the real check. Existing tests, or a quick test that "-V1" still becomes "(-V1)" while "V1" stays unwrapped, should confirm behaviour is unchanged. A repo-wide search for "Charactor" would catch any occurrences I have not touched yet.